The migration that adds the foreign key from RC_YouviUserRole to RC_YouviUserType seeds only the types 0 and 1. Roles that use access type 16 (Guest) would break the constraint. A Guest type row needs to exist before the key is applied so that these roles stay valid.

Right now the migration seeds RC_YouviUserType with rows, including YouviUserTypeId 1 "RegisteredUser" (and presumably 0, given the comment). Then it creates the index on RC_YouviUserRole.YouviUserTypeAccessId and adds the cascading foreign key. The comment already warns that the key fails if any role row points at a type with no matching row. Value 16 is in use for guests, so it has to be seeded too. Otherwise the AddForeignKey step fails on a database that holds guest roles. Relaxing the constraint or cleaning up the data would lose meaning, so seeding is the better fix.

I'll add one more InsertData for id 16, "Guest", placed before the index and key, and update the comment to list 0, 1 and 16. The Down method and the model snapshot probably need matching changes, such as a DeleteData and HasData entry, and those still need a look. A test should apply the migration to a database that has a role with access id 16 and confirm that the key is created.